Several battle classes in the Sayaka player battle controller still point at the older Briteren-prefixed types: the magica base controller, the 2D camera's end-limit mode, the Ex bullet controller used for the summoned Octavia, and the skill pool manager. The rest of the battle code is moving to the Goe-prefixed equivalents. Sayaka should use the same classes as her siblings so the character builds, behaves consistently, and does not keep the old types alive.

Right now the Sayaka controller derives from BriterenMagicaPlayerBattleController. It passes Briteren2DCameraController.EndLimitMode.None into the camera call. It reads a BriterenExBulletBattleController off the summoned Octavia object so it can set her top owner to Sayaka's ID. SelectTargetForOctavia looks up the current target through BriterenSkillPoolManager.Instance. Mami's controller and the base player controller are being switched to GoeMagicaPlayerBattleController, Goe2DCameraController, GoeExBulletBattleController and GoeSkillPoolManager. If Sayaka stays on the old names, she and her siblings will sit on different base classes and singletons. The camera call probably also stops matching if GetCameraScr now returns a Goe2DCameraController. So I'll swap the base class and these three references and leave the logic as it is.

This is only a rename. The null guard on the pool manager, the keep-current-target check on IsBattle, and the owner assignment all stay unchanged. I'm not wrapping or aliasing the old types, because the shared controllers are moving outright and a shim would keep two parallel hierarchies. I still need to check a few things. Octavia's prefab must actually carry the Goe bullet component, or GetComponent returns null and con.GetSkillManager throws. Any overridden members must still match virtuals on the new base. A test should summon Octavia and check that the top owner ID is Sayaka's, and that a living target is kept while a lost one is replaced.